The main window cannot yet retrieve dataflow code. Building up a Selection List and asking for it does not put anything into the Dataflow Code window. Code should go in at the caret and replace any selected text. Inside a Dependents or Officers group, the code should repeat once per dependent or officer, shifted by the Box Offset, and a chosen condition should wrap it. Picking Equifax from the Profile menu also fails to show the Equifax mnemonics. If the dataflow XML cannot be loaded, the user should get a clear message instead of a crash.

The Profile menu lists Individual, Entity, Fiduciary, Preparer and Equifax, but the profile switch still has a case for "Ixvenor". The switch probably keys on the menu text, so choosing Equifax matches no case. The Equifax mnemonic list never appears, and `mnemonic` is never seeded with "EQU|". Renaming that case label to "Equifax" fixes it. The body stays as it is: it calls `DisplayMnemonicList("ixvenor")` and uses `equProfileArray`. That internal name is unclear, but nothing else needs to change for it.

The retrieve action itself is missing. The pieces it needs are mostly there: `ModifyDf` turns `dfObjectList` into strings, `GetCond` builds a condition from `condList`, and `DoCommonBlocks` lays out repeated blocks. I'll add a method that joins them together. If `ModifyDf` returns nothing, I report message 16 with the call chain and put focus back on `retrieveText`. When `tagListLocked` is set, the mnemonic decides the repeat count. A mnemonic starting with "IND|DEPENDENTS" uses `numDependents`. Otherwise, "EQU SUCCESSOR|" selects `numEquSuccOfficers`, and anything else uses `numEquPredOfficers`.

The Box Offset needs care. An empty entry means an offset of zero. A non-empty entry must be one to three digits, the same rule used for the truncation width, or I show message 13 and select the field. Several blocks with a zero offset are an error (message 8), because every block would point at the same boxes. One block with a non-zero offset only earns a warning (message 9), and then the offset is reset to zero. An entry like "000" passes the digit check but parses to zero. With several blocks it then falls into the message 8 path, which is what I want.

When a condition is selected, the blocks are built indented and without the usual trailing separator. They are then wrapped in the condition's `IfStr`, any `ElseStr`, and a closing line: "}" in JS mode and "end" otherwise. After that the condition selection is cleared. The result is assigned to `retrieveText.SelectedText`, so it lands at the caret and replaces any selection.

Messages 8, 9 and 16 take at most one inserted value, while `ProcessErrors` currently demands two. Instead of passing dummy empty strings at every call site, I'll give `var1` and `var2` default values of null. I still need to check that the message formatting inside `ProcessErrors` handles a null argument cleanly.

The XML document also needs a loader that the form can call at startup. I'll catch the exception, set `xmlDocument` to null, and show the exception text with the file name in the caption. Rethrowing would stop the window from opening at all. The readers already report a null document when they are used, so a later retrieve still fails with a message instead of a crash.

For tests, the startup test should keep passing: the document loads, JS mode is the default, and no messages appear. New tests should check that Equifax shows its list and seeds "EQU|". Retrieve tests should cover the block count for dependents and for each officer kind, the three Box Offset messages, and the "}" versus "end" closing line. A missing XML file should leave `xmlDocument` null and raise exactly one error message.